The main window's 3D area is only a black panel. Nothing is ever drawn in it, and it ignores the keyboard and mouse, so there is no way to look around a scene. The area should become a live OpenGL view that fills the space between the menu and the status bar and is redrawn continuously. The scene's display lists should be built as soon as the window appears. Holding a movement key should move the eye on every frame until the key is released, a left-button drag should turn the view, and the mouse wheel should raise or lower the eye.

Today Form1 holds viewPanel, a plain Panel with a black background docked to fill, and it has no event handlers. Nothing in the form creates a GL context, so the Camera type and the drawing routines in Module1 are never used from this window. The components field is declared, but InitializeComponent never assigns it, so no component that needs a container can be added yet.

A Panel is the wrong base for this. It cannot be selected, so it never gets keyboard focus and its KeyDown never fires. Windows Forms would also erase and paint its background over whatever OpenGL draws, which flickers. So I am making a small GLView control that derives from Control. It sets Opaque, AllPaintingInWmPaint, UserPaint and Selectable, and its OnPaintBackground does nothing. OpenGL owns every pixel, and the control can take keys. On MouseDown I also call Focus on it, so that clicking the view routes keys to the camera and not to the menu.

The GL context needs a real window handle, so I bind it in the view's HandleCreated handler. That handler gets the DC, fills a 40-byte pixel format descriptor (version 1, window drawing, OpenGL support, double buffering, 24 colour bits, 16 depth bits), and chooses and sets that format. It then creates the context, makes it current, and calls Module1.cka. cka probably builds the display lists; the test checks the globals it should fill, so that call belongs right after the context exists. Paint can arrive before any of this has happened, so view_Paint returns early while renderingContext is still null. When it does run, view_Paint makes the context current again and sets the viewport and a 45° perspective projection. It clamps the height to at least 1 so the aspect ratio never divides by zero when the window is shrunk. It then clears, applies camera.look_at, enables depth, lighting, colour material and normalisation, places a directional light, and swaps buffers. Resize only invalidates, because the projection is rebuilt on every paint anyway.

Continuous motion needs a clock. Key events alone only fire on press and release, but the camera has to keep moving while a key is held. A WinForms Timer at a 30 ms interval calls camera.idle and then invalidates the view. This stays on the UI thread, where the GL context is current, so no cross-thread calls are needed. The timer takes the container, which is why components becomes an IContainer and is created at the top of InitializeComponent. The existing Dispose already disposes components, so the timer is torn down with it. I also add camera.Dispose next to the tutorial's disposal. The camera itself is created in the constructor, after InitializeComponent.

The input mapping stays deliberately thin. Key codes pass straight to keyboardDownCallback and keyboardUpCallback. Only the left button reports press and release to mouseButtonCallback. Every move goes to motion, and the camera decides whether a drag is in progress. A positive wheel delta scrolls up and anything else scrolls down.

The tests should drive the control's protected On* methods through reflection and pump messages so the timer runs. After Show, the display-list globals should be non-zero. Holding W should change eyeZ over a wait, and after releasing it eyeZ should stay fixed across a further wait. Moving the mouse with no button pressed must leave the angle at 0. A left drag from (100,100) to (80,90) should set the angle to 2 and the up angle to 1, and one wheel notch up should put eyeY at 1.1. For this, the tests need Raise and Wait helpers, and camera must be internal so they can read it.